The login cookie stores a summary of the employee's stored password in place of the password itself. After the change to how hashes are computed, building that summary can fail for employees whose web user name is short, empty or missing. Every employee must be able to get a working cookie.

Today ResumoSenha hashes FUN_SEN_WEB using the web user name FUN_USU_WEB as the salt, or an empty string when it is null. ComputeHash is moving to Rfc2898DeriveBytes, and its own comment notes that the salt must have at least 8 bytes. With that rule, an empty salt or a short login like "ANA" makes the summary throw instead of returning a value. I can't switch to the one-argument ComputeHash either. It now draws a random salt on each call, so the value would differ every time and could never be matched against the cookie. The salt has to stay deterministic and per user.

So I put a fixed "UserSecurity|" prefix in front of the user name. That alone is 13 ASCII characters, so the salt clears the minimum whatever the login is. A null name simply concatenates to the prefix. Every summary value changes, so cookies issued before this probably stop matching and users log in again; the change to ComputeHash likely causes that on its own anyway. Other callers that pass short salts to ComputeHash still need a look. A test should show that ResumoSenha does not throw for null, empty and short user names. It should also show that the result is the same across repeated calls and changes when FUN_SEN_WEB changes.